The shell-browsing code that lists desktop items, walks My Computer and finds a desktop child folder by display name should treat the shell's COM objects the same way everywhere. Today this file still uses the typed marshalling call, passes output-only values by `ref`, and force-releases the enumerator wrappers. That no longer matches how the interface declarations and the sibling tree code handle these objects. The goal is for desktop, My Computer and folder lookups to keep working across repeated enumerations without wrapper lifetime errors, and to stay consistent with the neighbouring drive-listing code.

Right now each enumeration routine in this file gets the desktop `IShellFolder` from `SHGetDesktopFolder`, or a child folder from `_GetISellFolder`, and wraps the raw pointer with `Marshal.GetTypedObjectForIUnknown`. It then calls `EnumObjects` and wraps the returned pointer as `IEnumIDList` the same way. It loops on `Next(1, ...)` until the call stops returning 0 or `itemFetched` is no longer 1. In the `finally` it calls `Marshal.ReleaseComObject` on the wrapper and `Marshal.Release` on the raw pointer. `EnumObjects`, `Next` and `BindToObject` are all called with `ref` for pointers and counts that the callee only writes.

The sibling tree code already calls `EnumObjects(..., out pUnknown)` and `Next(1, out item, out numItem)`. So the interface declarations it compiles against use `out` for those parameters. That code is moving to `GetObjectForIUnknown` and is dropping its `ReleaseComObject` on the enumerator. This file has to match on both points. The `ref` call sites are probably left over from an older declaration. I still need to check which declaration this file binds to, but `out` is the honest contract either way: the shell fills these values in and never reads them. That also means the `IntPtr.Zero` initialisers are no longer load-bearing.

On lifetime, I'm choosing to keep `Marshal.Release` on the raw pointer and drop `ReleaseComObject`. The pointer from `EnumObjects` carries a reference we own, so releasing it once stays correct. `GetObjectForIUnknown` probably returns a runtime wrapper that is cached per COM identity. Calling `ReleaseComObject` on it could tear down a wrapper that another caller still holds, and that caller would then fail. Letting the runtime finalise the wrapper avoids that. One alternative would be to keep `ReleaseComObject` and skip the raw release, but that mixes the two ownership models. Another would be to keep the typed call. I'd rather use one pattern across both files.

Edge cases: the `iNumid != null` and `folderFileEnum != null` guards stay in the desktop and My Computer routines. So the raw pointers are still released only when an enumerator was actually created. The folder-lookup routine returns `child` from inside the loop, and its `finally` still runs `Marshal.Release(folderFileEnumPtr)` without a null guard. Removing the unconditional `ReleaseComObject(folderFileEnum)` takes away one call that would throw on a null wrapper when `EnumObjects` fails. The raw release there still deserves a look for the failure path. `_GetISellFolder` can also return `IntPtr.Zero` when nothing matches. That zero then reaches `GetObjectForIUnknown` in the My Computer routine, as the neighbouring comment already notes, and this change does not alter that.

Other parts have to move together with this. The interface declarations must use `out` for `EnumObjects`, `Next` and `BindToObject`'s result. The sibling file is getting the same marshalling and release treatment. Its drive filter is also being loosened from a fixed three-character `":\"` check to comparing the path with `Path.GetPathRoot(path)`. That doesn't touch this file directly, but it belongs to the same effort. Any other call sites that still use `ref` or `GetTypedObjectForIUnknown` will need a look so they compile against the updated declarations.

A test should enumerate the desktop twice in a row and check that the second pass returns the same items without a detached-wrapper error. It should check that `_GetISellFolder` returns a non-zero child for a display name that exists. It should run the My Computer listing and confirm it still yields the drive and folder items it did before. It should also cover an `EnumObjects` failure in the desktop and My Computer routines, to show that the guarded cleanup does not throw.